When opening a project fails, the error message shows, but afterwards the "opening project" progress dialog stays up and the program is stuck behind it, at least under Mono. A failed open should report the error and then close the progress dialog, leaving the main window usable.

Today OpenProjectProgressDialog ends itself by calling Close(), either from the posted Complete callback when it is visible or from OnShown when completion came first. When the open fails, the error dialog is shown modally on the main window's thread and disables the progress dialog while it is up. Mono ignores Close on a disabled form, so the progress dialog never goes away. Setting DialogResult = DialogResult.OK instead ends the modal loop even while the form is disabled. That seems more direct than re-enabling the form or waiting for the error dialog to close before closing. Both Close() calls need this, and the class comment should say why.

The test opens with an empty FileOpenProjectAction.FileName to force a failure. It first makes sure MainForm.Instance has a handle, because the error is passed to that window's thread. It then checks that exactly one dialog, the Error one, needed an answer, and that the run comes back, so the progress dialog really ended.